The lockbox schema screen and the related import, matching and payment code compare and assign single-letter codes written inline as string literals. These include "P" and "D" for layout type, "N", "D" and "S" for data type, the default status "O", and match types "X" and "M". The same letter means different things in different fields, which makes the code hard to read and easy to get wrong. Every one of these comparisons and defaults should use the shared named identifiers for the code sets, so the meaning is explicit and behaviour stays exactly the same.

In this graph's RowSelected handlers, the schema header switches on row.LayoutType using the literals "P" and "D" to show or hide delimiter, startPos, length and ignoreFirstRow. The schema field handler switches on row.DataType using "N", "D" and "S" to enable dateFormat and scale. It then switches on Schema.Current.LayoutType, again "P" and "D", to enable startPos and length. "D" stands for delimited in one switch and for date in the next. That is exactly the kind of ambiguity that makes a later edit go wrong, and nothing in the code ties these letters to the list attributes that define them.

I plan to replace each literal with the matching member of the CWLBIDs nested classes. Those are QUAVEROLayoutType.POSITIONAL and DELIMITED, and QUAVERODataType.NUMBER, DATE and STRING. The same class already holds the other code sets this work touches: match type, payment and payment-line status, action and date format. I keep them in one place rather than adding local constants per graph. The DAC defaults and the import parser need the same values, and PXDefault and case labels both require compile-time constants. So these members must be const strings, not static readonly fields, or the switch statements and attributes will not compile. I still need to check that each constant's value matches the old literal exactly, including that DATEFORMAT00 is "<default>". A mismatch would silently change behaviour.

The scope goes beyond this file. The import routine's DataType and Action switches (I, R, A, T) need the same treatment. So do MatchType assignments when unlinking and on manual match, the payment Status set to completed when the remainder hits zero, and the PXDefault values on DataType, DateFormat, payment Status, payment-line Status and MatchType. Control flow stays as it is. The unmatched-value fall-through in the layout switch keeps leaving visibility untouched. The second switch still reads Schema.Current without a null check, and this change does not address that.

Tests should pin down the existing behaviour. A positional schema hides delimiter and ignoreFirstRow and shows startPos and length, and a delimited schema does the reverse. Number, date and string fields enable scale, dateFormat or neither. New records default to the same stored codes as before. An import run should produce the same parsed values and accumulator results.